In the ruler's tick-building loop, the local tick-mark variable has the same name as its type, TickMark. That makes lines like the one setting the height or width binding hard to read, because you can't tell at a glance whether TickMark.HeightProperty refers to the type or the instance. There is also a redundant cast to double on TickSize when the label's right offset is set. Please tidy this loop so names follow local-variable conventions and the code reads clearly. Ruler behaviour and layout must not change.

Inside the loop over tickValues, the code declares a local named TickMark of type TickMark. It sets its Stroke, binds its height or width to the ruler's ActualHeight or ActualWidth, binds PositionProperty through TickMarkPositionConverter, and adds it to Children. C# resolves TickMark.HeightProperty, TickMark.WidthProperty and TickMark.PositionProperty to the static dependency properties even though a local shadows the type name, so it works. But a reader has to work out which identifier means the type and which means the variable. I'll rename the local to tickMark, in camelCase like label and the bindings next to it. Every instance use changes: the Stroke assignment, both SetBinding calls, and Children.Add. The static property references stay on the TickMark type.

The label code calls SetValue with Canvas.RightProperty and (double)TickSize + 1.0. Adding the double literal 1.0 already promotes the sum to double, so the cast adds nothing. This assumes TickSize is a numeric type that converts implicitly to double, which is probably so given the cast compiled before. Without the cast, the boxed value passed to SetValue is still a double, which is the type Canvas.RightProperty expects.

This is a pure readability cleanup with no behavioural change. The check is that the project builds and the ruler renders ticks and labels exactly as before, in both horizontal and vertical orientations. No other file references this local, so nothing else has to change.